The save buttons on this edit form check the wrong permission. A user who may only add records is blocked from saving a new one, and a user who may only modify records is blocked from saving an existing one (or the reverse is let through). Save, Save-and-New and Save-and-Close should require Add when creating a record and Modify when editing one.

The button setup passes a permission to "保存", "保存并新增" and "保存并关闭" with `this.IsOpenMode ? FunctionPermission.Add : FunctionPermission.Modify`. The comment just above says Refresh works only in edit mode because it needs an existing ID. So IsOpenMode means an existing record is open. The ternary therefore has its branches swapped: editing an existing record asks for Add, and creating one asks for Modify. That mismatch is the whole bug. The fix is to flip the branches to Modify when IsOpenMode is true and Add otherwise, on all three buttons.

Reset, Refresh and the visible/enabled flags are already correct and stay as they are. "保存并新增" is only visible in add mode, so its edit-mode branch barely matters, but I keep it consistent with the others. I don't need a new helper or any other change. A test should build the form with an add-only role and with a modify-only role, in both modes, and check after UpdateAuthorization that the save buttons are enabled exactly when the matching permission is held.